The MySQL-style grammar actions that build select-modifier nodes (HIGH_PRIORITY, STRAIGHT_JOIN, SQL_SMALL_RESULT, SQL_BIG_RESULT, SQL_BUFFER_RESULT, SQL_CACHE, SQL_NO_CACHE, SQL_CALC_FOUND_ROWS) name the ESelectModifier values in a casing that does not match the enum. The same kind of mismatch shows up in several other parsers' actions, so the library does not build cleanly. Parsing these keywords should keep producing the same T_SelectModifier nodes with the same token spans. It should do so with the enum names written the way they are declared, so the parser compiles and behaves as before.

The action cases around 202 to 209 each handle a grammar rule that wraps exactly one modifier keyword. Each one calls nf.createNode with ENodeType.T_SelectModifier.getId() and one ESelectModifier value. It then sets both the start and the end token to yyv[yysp-0].yyTSourceToken, because the node is just that one token. Right now the values are written in lowercase: high_priority, straight_join, sql_small_result, sql_big_result, sql_buffer_result, sql_cache, sql_no_cache and sql_calc_found_rows.

The problem is the names, not the logic. The ESelectModifier members are probably declared in uppercase, matching the SQL keywords. C# identifiers are case-sensitive, so the lowercase references would not resolve. I still need to open the enum and confirm the exact spelling of all eight members, not just assume the uppercase form. The same pattern shows up in the other parsers being fixed alongside this one, and there the fix goes in both directions. ESqlStatementType.ssttruncate becomes sstTruncate, while EFileFormat.rcFile becomes rcfile and EGroupingSetType.EMPTY becomes empty. So there is no single casing rule across the codebase. Each reference has to match whatever its own enum declares.

I could add lowercase aliases to ESelectModifier, or rename the enum members to match these call sites. But the enum is public API that other code and users may already refer to by its current names. Renaming it would spread the breakage, and aliases would leave two names for each value. Changing only the references in the action code is the smallest fix and leaves the public surface alone. It also matches how the neighbouring parsers are being handled.

The node type, the factory call, and the start/end token handling stay exactly as they are. Only the enum argument changes. There is one edge case to check: each new name must map to the same semantic value the old lowercase name was meant to denote. For example, sql_no_cache must become SQL_NO_CACHE and not SQL_CACHE, because a slip there would compile and silently mislabel the modifier. I also want to check whether any other case in this file, beyond the ones I'm touching, still uses a lowercase ESelectModifier name. If so, it needs the same fix. Case 202's header is just above these lines, so I'll make sure that rule is included as well.

More work remains. The other parser files with their own mismatched enum names have to be fixed in the same pass, or the project still won't build. That includes the sequence option minValue, the authorization type CREDENTIALS, the storage-handler file format, and the EDataType integer and decimal types. Anything else that references these enums by name should get a quick search too.

For testing, the build succeeding is the first check. Beyond that, a test should parse a MySQL SELECT that uses each of the eight modifiers. It should confirm that every modifier yields a T_SelectModifier node carrying the matching ESelectModifier value, and that the node's start and end tokens are both the keyword token. A statement that combines several modifiers would also confirm that their order and their separate spans are preserved.